The managed wrapper for the SWI wireless modem API defines only a few enumerations, such as the return codes. Much of the native API takes or returns typed values for SMS addressing and coding, phonebooks, radio bands, PINs, PLMN selection, GPRS quality-of-service, SIM status, power, PPP, roaming and DHCP state, and the wrapper has no matching types for any of them. As a result, structures and calls that use these values cannot be declared with meaningful types. I want all of these value types available in the wrapper, with the known constants carrying the same numbers the native API uses.

Today the Enums region in the CyreZo namespace has a handful of definitions, such as the SWI return code enumeration that ends with SWI_RCODE_REQUEST_REJECTED = 600 and SWI_RCODE_CAIT_INIT_FAILED = 700. It closes with the SWI_CALLBACK_EX delegate. Nothing in that region describes SMS addresses, coding schemes, phonebook kinds, bands, PIN identifiers, PLMN modes, QoS parameters, SIM state or the connection-state values. The structures and interop declarations that mirror the native API therefore have no type to give those fields and parameters. They are probably being written against these types in the other files that change alongside this one, so the types have to exist before that code compiles.

I will declare one C# enum per native type, named after the native type so the mapping stays obvious, and put them in the existing Enums region before the callback delegate. I could type these fields as plain int or uint instead. That would marshal the same way, but it throws away the documentation value of the names and invites passing the wrong constant to the wrong call. A C# enum with the default int underlying type is four bytes, which should match a C enum on the targets this wrapper serves. That keeps struct layouts unchanged compared with using int, and I still need to confirm this in the structs that use them.

Where I know the native constants, I give them explicit values instead of relying on automatic numbering, because several sets are not contiguous. Address numbering plans skip values and go 0, 1, 3, 4, 9, 10, 14. Bands start at 1 with Gsm850. PINs are 1 and 2. PLMN manual mode is 1, the GSM network type is 1, best-effort delay is 4 and best-effort mean throughput is 31. The SMS address types run 0 to 6, and the coding scheme and coding class enums run 0 to 3.

For many types I only need the type itself right now, for example peak throughput, precedence, reliability, PDP, the SIM status and retry types, and the SMS message, record and report types. For those I declare empty enums. This is deliberate and still usable: a C# enum can hold any value of its underlying type, so whatever the native side returns can be read and compared by casting, and named members can be added later without breaking callers. The same holds for unknown values in the populated enums, since a native value outside the listed members is still stored, not rejected.

The main thing to check elsewhere is that every struct field and interop signature using these types sits where the native layout expects a 32-bit value. Where the native field is actually a byte or short, that field needs an explicit underlying type or a MarshalAs attribute. I will also check that no other file already defines a type with one of these names in the same namespace.

A test should compare each named member against the corresponding native header constant, especially the sparse numbering plan values and the 1-based band and PIN values. It should also assert that Marshal.SizeOf of the structures containing these enums equals the native struct sizes. Finally, it should confirm that a value with no named member, cast into one of the empty enums, round-trips through marshaling unchanged.